The asset handle is getting a clearer split between current values (loaded content, loading flag, load exception) and the change streams callers subscribe to. This audio player still uses the old reactive members, so it will not build against the reworked handle. It needs to keep reacting to audio clip loads the same way as before.

When the media settings point at a new FileId, this code loads an AudioClip through _assetManager and subscribes OnContentChanged and OnIsLoadingChanged to the handle's Content and IsLoading reactive properties. Those subscriptions go into _audioClipSubscriptions, so they can be dropped when the clip changes. In the reworked handle, IsLoading, LoadContent and LoadException become plain values. The change notifications move to separate members, IsLoadingStream and LoadContentStream. This code only cares about changes, so I point both subscriptions at the streams and keep the same handlers and the same AddTo(_audioClipSubscriptions) lifetime. Nothing here reads the plain values.

The main risk is timing. A reactive property sends its current value to a new subscriber. If the new streams do not do that, a clip that is already cached would never be assigned or played. I still need to check whether the streams replay the current value. A test should load an already-loaded clip and confirm it is assigned and played. It should also switch FileId and confirm the old handle's subscriptions no longer fire. Other users of the handle, such as the skybox, video, sprite, animation and publish loaders, also have to move to the new members.